When the rack configuration page opens, the MTP order combo does not show the saved setting; it comes up blank or with the wrong entry even though the rack L/R combos load correctly. The saved MTP order should be preselected so users see, and keep, their actual configuration.

The load routine copies each setting into its control. The rack combos receive values from RackTypeMap, and _ultraComboMTPOrder.Value is set straight from _rackSetting.MTPOrder. The MTP order combo probably holds its items keyed by string values, for example enum names. If so, assigning the raw MTPOrder object finds no matching item, because the combo compares values by equality and a boxed enum is never equal to a string. The selection then stays empty or wrong. Converting with MTPOrder.ToString() makes the value match the item key.

I still need to check how the combo's items are filled and how the save path reads the value back. If the save parses the string back into the MTPOrder type, the round trip stays consistent. A test should load each possible MTPOrder value and confirm that the combo shows the matching entry, then save and reload to confirm the value survives unchanged.